The free-silver and silver-conversion thresholds (gold under 10, silver under 5000, silver at 100000) are hard-coded separately in the bottom button panel, the lobby view and the free-get panel. The comment already warns they must match. I want one shared definition so the hint, prompt and buttons cannot drift apart.

Today the hint check in MainViewBottomButtonPanel decides whether to show m_ObjFreeGetHint from literal values. Free silver is claimable when SecondMoney < 10, GoldYuan == 0, FirstMoney < 5000 and QueryFreeMoneyRes.Count < 5. The hint also shows when GiftBag > 0 or FirstMoney >= 100000. Its comment says these numbers must match MainViewFreeGetPanel.Init, which repeats them, and so does UILobbyView's login prompt. Nothing enforces that they match, so changing one copy silently breaks the others. I'll put the three values in named constants in GameConstants and reference them from all three places. That includes the message strings that concatenate 5000 and 100000.

I am keeping the claim-count limit of 5 as a literal because it isn't part of this request. The comparison operators stay exactly as they are. UILobbyView tests FirstMoney > the conversion threshold, while the other checks use >= or <. That means exactly 100000 shows the hint without the lobby prompt. I'm leaving that as-is rather than changing behaviour here. The gold-message text still says 10 literally and probably deserves a look. A test should check that the boundary values (9/10 gold, 4999/5000 and 99999/100000 silver) give the same hint and button states as before.